Several geometry conversions give wrong or incomplete results, and I want them fixed. Turning an arc that spans more than half a circle into a polyline gives the short arc instead of the long one. Hatches with more than one boundary loop, or with a spline edge in a loop, are not fully turned into polylines. Old-style 2D polylines inside a block reference are not collected or placed correctly. Callers use these conversions to measure lengths and areas and to get the geometry out of blocks, so each case should give the correct shape in world coordinates.

Start with the arc case, since it is the clearest. When the arc-to-polyline conversion builds the bulge, it takes half the chord as s1 and the distance from the centre to the chord as s2 = sqrt(r² − s1²), then uses (r − s2)/s1. That ratio is the sagitta over the half chord, which is the bulge for the minor arc only. For a major arc the sagitta is r + d and not r − d. So an arc from 0 to 1.5π comes out as the complementary quarter arc. The fix is small: make s2 negative when arc.Length exceeds π·r. The existing Clockwise check against the midpoint from GetPointAtDist still sets the sign of the bulge, so the direction logic stays the same. I prefer this to splitting the arc into two segments because it keeps a single vertex pair and touches nothing else. For a test, a radius-10 arc from 0 to 1.5π should give a polyline whose length at EndParam is 15π.

Next, hatches. hatchToPtArr is currently tested with one loop of lines and one arc, where a line is the first edge. I want the test to cover two loops. In the first loop the clockwise arc comes first and three lines follow. This probably matters if the loop walker takes its starting point or orientation from the first edge, because an arc's start and end may not match the loop's direction. The area must still come out as 100 + 12.5π. The second loop has a cubic spline edge from (0,0) to (10,0), closed by a line. Spline edges probably either get dropped or break the loop today. I need to sample the SplineEntity2d into points and append them as straight vertices.

For the spline sampling I want the helper to return the polyline and also fill the point collection passed by ref, with both holding the same number of points. The helper works on the boundary curve directly (hatch.GetLoopAt(1).Curves[0]), which lets me test it on its own. With control points (0,0), (0,10), (10,10), (10,0) and clamped knots, the curve's peak is at y = 7.5. The last sample must land exactly on (10,0). If the sampler stops short of the end parameter, the loop will not close cleanly onto the next line edge. So the test checks the end point, the max Y of the extents to two decimal places, and that the vertex count matches the collection count. hatchToPtArr must now return two polylines on repeated calls, and it must still return null for a plain spline entity.

Then blocks. getAll and getSubInEnt with "BLOCK:POLYLINE" seem to handle LWPOLYLINE (Polyline) but probably skip the old heavy POLYLINE (Polyline2d). I'll add a two-vertex open 2D polyline to the block definition. The entity count should rise from 5 to 6 and the curve count from 2 to 3. The block transform has to apply to it like it does to the Line. The line check shows that (1,0) maps to an offset of (0,2) from (100,50), which means scale 2 and a quarter turn. So the vertex (0,−1) should end up at (102,50).

Edge cases I want to keep in mind: an arc of exactly half a circle gives s2 near zero, so either sign works. Floating error in sqrt near r = s1 could go slightly negative under the root, and that is worth a look. For splines, the sampling density and the exact end point matter more than the count. The Polyline2d must be transformed as a copy, so the block definition itself is not changed.

Other code probably needs changes too: the hatch loop walker in the entity helper class, the block traversal that decides which entity types are collected and transformed, and the test DXF parser or fakes. Those have to support spline edge data (degree, knots, control points) and heavy polylines nested in a BLOCK, and I still need to check whether they already do.